The browser control has two inconsistencies. When EnableEditing is false, the Open button still looks enabled, but clicking it does nothing: RecOpenCommand is never raised, so users cannot open a record from a read-only browser. Separately, setting HideFilterPanel before a tree is attached is stored but never applied to the tree that gets attached later. Open should work on a read-only browser, and HideFilterPanel should take effect no matter the order the properties are set in.

Right now RecOpenBtn_Click checks EnableEditing && ShowOpen && RecOpenCommand != null before raising the event. The EnableEditing setter deliberately leaves the Open button enabled and only toggles the insert, multi-insert and delete buttons. So a read-only browser shows a clickable Open button that silently does nothing. Opening a record is not an edit, so I'll drop EnableEditing from that guard and keep ShowOpen and the null check. This matches how refresh already works. The other fix would be to disable the Open button along with the rest, but that would block viewing records on read-only screens, which is the behaviour we want to allow. I also need to update the comments in the refresh handler and the EnableEditing setter, which currently describe open as gated.

For HideFilterPanel, the setter returns early when BrowserTree is null, and the BrowserTree setter only stores the reference. A value set before the tree is attached is therefore lost. I'll have the BrowserTree setter apply ShowFilterPanelMode (Never when hidden, Default otherwise) whenever the new tree is non-null. Assigning null stays a plain store. The comment in the HideFilterPanel setter needs the same update.

Tests should check three things. Open raises RecOpenCommand when EnableEditing is false and ShowOpen is true, and does not raise it when ShowOpen is false. Setting HideFilterPanel = true and then attaching a tree leaves that tree's filter panel mode at Never. Attaching a tree with the flag false gives Default.